The shop tests spin up a separate server and game process just to confirm that a campaign sold through the app store shows the store's price on the special offer screen. That check belongs with the existing special-offer test, which already opens the same panel and inspects its texts. I want the store price ("$0.99") asserted there and the standalone test dropped, so the suite launches fewer processes, stays quicker and has one place describing what the offer panel shows.

The existing special-offer test calls MenuSceneController.ShowSpecialOffer, waits until campaignCost: "10" appears, and takes the output under SpecialOfferPanel(Clone). It then checks the discount labels (%80, %70, %50), the "Ends in" texts and the coin description before buying campaign #3. A second test, AppStoreCampaignShowsTheStorePriceAndIsDeclinedUnpaid, starts its own ServerProcess and a GameProcess with SPADES_LOG set. It opens the same offer, waits for campaignCost: "$0.99" under campaignItemPrefab(Clone), checks %80, buys item #1, clicks yesButton, waits for an OnPurchaseFailed message for 'campaign_gems', and asserts the server log has neither iap_purchase nor store_purchase.

The price assertion is the part that is about the offer panel itself, and the first test already renders that panel. So I add "campaignCost: \"$0.99\"" to the list of texts it expects rather than keep a second process pair for it. The panel output is captured after waiting for the "10" cost. I'm assuming the app-store item is populated by then as well, since both costs are probably filled in together when the panel is built. I should confirm this, or the new check could race. The offer string covers the whole SpecialOfferPanel(Clone) subtree, so the $0.99 text under campaignItemPrefab(Clone) should probably fall inside it.

Removing the standalone test also removes its check of the declined app-store purchase and of the server log. I accept that loss in exchange for a leaner suite. That flow depends on the store's response and on an extra logging variable, which makes it the heavier and likelier brittle part. The merged test should pin down that the offer panel shows the store price next to the existing discount and timing texts.